With image zoom turned on (for example by the mouse wheel), the drawing view goes wrong. The magnifier window no longer shows the part of the picture under the cursor. It looks at the cursor's position on the enlarged box as if that were a pixel position in the picture, so at 2x it shows a spot far from the mouse. The alignment lines also stop spanning the picture once the box grows or shrinks. The magnifier should always show the point under the mouse, and the guide lines should match the box's size at any zoom. Without that, placing boxes precisely while zoomed is unreliable.

The mouse-move handler makes the magnifier crop by taking e.X − 50 and e.Y − 50 as the top-left of a 100x100 window of the rendered bitmap, then clamping at 0. That only works while the picture box is exactly the bitmap's size. When zoom changes pictureBox1's size, e is in box coordinates, not bitmap coordinates. At 2x, a cursor at (300,150) points at the picture's (150,75), but the crop gets centred on (300,150).

My fix is to map the cursor into bitmap space first: e.X * _bmp.Width / pictureBox1.Width and the same for y, then subtract 50. I multiply before dividing so integer maths keeps precision. I could store a scale factor instead, but the box's real size and the bitmap are already to hand, so using them avoids a second value that could drift. At 1x the ratio is 1, so behaviour there is unchanged. The existing clamp to 0 still handles the top-left edge. I also reword the comment's example to say it is at 1x, and add the 2x case.

The four guide panels use Anchor (Left|Right for the horizontal lines, Top|Bottom for the vertical ones). That ties their length to panel_body, not to the picture box. After zoom they are the wrong length. I drop those anchors and, on each mouse move before placing the lines, set both horizontal widths to pictureBox1.Width and both vertical heights to pictureBox1.Height. Setting them on mouse move is cheap, and it means the lines are always right by the time they show. The designer sizes (928 wide, 492 tall) become just starting values.

A test should zoom to 2x with the wheel and assert the box becomes 400x200. It should then move to (100,60) and check that panel_line_h_up's width equals the box width and panel_line_v_left's height equals the box height. It should also check that the magnifier crop holds the expected content at the mapped point: (50,30) clamps to a window at (0,0), so a box's left edge appears inside it. Other tests in the same batch cover separate fixes and do not depend on this one.